Several methods in the Weidian helper store each deserialized API reply in a local called `dfc`. That name says nothing, and it is reused for replies of different shapes: the access-token reply in the authorization and refresh paths, and the category-list reply. The courier-list code in a related helper does the same. The order-list fetch also copies the HTTP response into a temporary variable for no reason. I want these locals to have names that say which reply they hold, and the redundant temporary gone, with no change at all in behavior.

At present the authorization-code exchange posts to the token URL, trims the surrounding double quotes from the response, and deserializes it into a `WeiDian_returnAccessToken` named `dfc`. It then checks `dfc != null && dfc.status.status_reason == "success"` and reads `dfc.result` for the expiry, openid, shop name and both tokens. It fills a `Dg_Model`, inserts or updates the `Dg_info` row, and pushes the same values to the cloud model. The refresh path deserializes the same type into another `dfc` and writes the new access token and expiry back, matching on `refresh_token`. The category check deserializes a `WeiDianfenLei` into yet another `dfc`.

That single opaque name makes the code hard to read. Something like `dfc.result.access_token` gives no hint that `dfc` is a token reply and not a category or courier reply. Because the name repeats across methods with different types, a reader cannot tell from the name which model applies. I plan to name each local after what it holds: `tokenReply` for the two token-reply sites, `cateReply` for the category reply, and `kuaidiReply` for the courier-list `Rootobject` in the other helper. The name `dfc` is the same everywhere, so one name across the board could look tempting. But that would keep the real problem, which is that nothing distinguishes the reply types. I also avoid `result` as the new name. The category method already has a string local called `result`, and every reply model has a `.result` member, so `result.result` would read badly. The "Reply" suffix keeps `tokenReply.result.openid` clear.

The order-list fetch assigns the `HttpPost` return value to `result2` and then copies it to `result`. I will assign to `result` directly inside the same `try`. The catch block and whatever it does with `result` stay as they are, so behavior does not change.

The edge cases all come down to keeping every expression identical apart from the identifier. The null guard before `status.status_reason`, the `"授权失败"` fallback when the reply is null, and returning `status_reason` otherwise all stay the same. So do the `?? ""` and `Replace("'", "''")` handling on openid, access_token and refresh_token in the SQL strings, and the expiry arithmetic (current timestamp plus `expire_in`). The existing comments stay where they are, since they describe behavior that does not change. I also need to check that the new names do not shadow or collide with any other local or field in those methods. In the refresh branch a local `refresh_token` is used in the WHERE clause, and it must not be confused with `tokenReply.result.refresh_token`.

Beyond this file, the courier-list method in the other helper gets the same treatment so that no `dfc` is left behind for those reply types. After that, a search for `dfc` elsewhere in the project is worth doing, to see whether other helpers follow the same pattern and should be brought in line, or are left for later.

Since this is a pure rename, the main check is that everything compiles and the code paths behave as before. A test of the authorization handler should pin down three things: it returns `"授权失败"` for an empty body, it returns the server's `status_reason` on a non-success status, and on success the stored `Dp_id`, `access_token`, `refresh_token` and `expire` match the reply. For the refresh path, a test should confirm that only `access_token`, `expire` and `ShouQuan_state` change on the row matched by refresh token. For the order list, a test should confirm that the raw response string is still returned unchanged.